In the column and row remover controllers, the Observable.Timer callbacks name their ignored tick argument `_selectedSlot`. This suggests a selected slot is passed in when it is only the timer's tick value. Rename it to the usual discard-style name so readers aren't misled. Behaviour must stay the same.

In HardItemColRemoverController, each tile in the sweep gets a delayed action from Observable.Timer(TimeSpan.FromSeconds(timeCounter)).Subscribe(...). In one loop the lambda calls targetTileSlot.OnDamgeByItem(this). In the splash loop it first calls targetTileSlot.LockByTime(GameDefine.ROCKET_LOCK_TIME). The lambda's parameter is called `_selectedSlot`, but it is the timer's emitted tick value and is never read. The real slot comes from the captured `targetTileSlot`. The name suggests a slot is passed in, which is confusing next to the captured variable. I'll rename it to `_` so it reads as an ignored argument. I don't want to drop the parameter, because Subscribe needs a single-argument delegate here.

The same pattern shows up twice in HardItemRowRemoverController, so I'll rename those lambdas as well to keep the two controllers consistent. This is only a naming change. The captured targetTileSlot, the lock times and the delays stay the same, so there's no runtime difference to test. A compile check is enough, though an existing test that the rocket damages every tile in the line after its delay would confirm nothing moved.